The font resolvers in the Mivoza toolkit refer to our own font description type through the partial name `Text.PdfFont`. That name depends on which namespaces are nearby, so it can bind to the wrong type or become ambiguous. Each resolver should point clearly at `PriraTor.Pdf.Text.PdfFont`, so the toolkit keeps building as namespaces change.

`CachedFontResolver` holds a dictionary keyed by `Text.PdfFont`, and its `Resolve` method takes `Text.PdfFont`. Unqualified `PdfFont` means the Mivoza type it returns. Inside `PriraTor.Pdf.Toolkits.Mivoza`, the compiler resolves `Text` by searching outward through the enclosing namespaces. It only reaches `PriraTor.Pdf.Text` if no closer `Text` exists. Once another `Text` namespace is reachable first, probably from other work in the project, `Text.PdfFont` binds to the wrong place or fails to resolve. I'll write `global::PriraTor.Pdf.Text.PdfFont`, which always resolves the same way. A using alias is the other option, but `PdfFont` already names the Mivoza type in these files, so the alias would need a second made-up name in every file.

The dictionary key and the `Resolve` parameter have to name the same type, or the cache lookup won't compile. The same fix applies to every `IFontResolver` implementation: the fallback, chain, installed and face-cache resolvers, including private helpers and the `FontFace.CreateFrom` method. The file that imports several Mivoza namespaces needs an alias pinning `PdfFont` to `Mivoza.Pdf.Graphics.PdfFont`. The interface declaration probably needs a look too. A test should check that the toolkit compiles and that the caching resolver returns the same instance for a repeated font.